When a diagram is saved as XML and loaded again, some node properties do not come back. A node's shadow style is lost, and the elements that follow a node's Url or TextLayoutMode, such as its font, can be misread. Every saved node property should round-trip exactly.

In the node's ReadXml loop, the switch on element names checks for "Shadle", but the writer probably emits "Shadow". So the shadow element never reaches m_Shadow.ReadXml and drops to the code after the switch, which hands unconsumed elements to the graph. The fix is to match "Shadow". Adding an alias instead would keep a name that nothing writes.

The "Url" and "TextLayoutMode" cases are a second problem. Each reads its content with ReadElementContentAsString or ReadElementContentAsInt, which leaves the reader on the next element. Both then use break rather than continue, as the other cases do. Execution falls through to the graph hand-off, so the following element, for example Font, is probably given to the graph instead of being read by the switch. Changing both to continue makes them match their siblings.

A round-trip test should set a shadow style, a Url followed by a custom Font, and a fill colour, then check each value after loading.